When the same parameter object is assigned to a parameter view model again, the view model stops reacting to that parameter's changes. Setting a text value also does not reliably reach the bound string parameter. Both should keep the view model and its parameter in sync.

The Parameter setter first unsubscribes and resubscribes ActualValueChanged on the incoming value, then unsubscribes from base.Parameter. When value is the same object as base.Parameter, that last unsubscribe removes the handler just added, so the view model is left with no subscription. That contradicts the comment's promise of a single handler on reassignment. Detaching from the old parameter before subscribing to the new one fixes this. The existing unsubscribe-then-subscribe on value stays, so reassigning still leaves exactly one handler, and a null value only detaches. Setting it to null and then to a parameter needs no special case.

In the value setter, the string branch tests `patched is StringParameter`. It is unclear what `patched` holds, and it is probably not the parameter this view model is bound to. I will test Parameter instead, so ActualValue goes to the bound StringParameter. Tests should assign the same parameter twice and check that an ActualValue change still raises the view model's notifications once. They should also replace a parameter and check the old one no longer drives the view model, and check that setting a string value updates the bound StringParameter.